The hostel dashboard attendance API has two faults. Because the service is a lazily created shared instance, concurrent requests can overwrite each other's attendance results. When the query returns no rows, the response also comes back without a response code. Callers then cannot tell "no data" from a failure. Each request should get its own results, and every response should carry the procedure's result code.

Right now the method assigns `objHostelDashboardAttendanceBOList` without declaring it, so it writes to a field on the object. Everyone reaches that object through `_getInstance`, which creates it lazily without locking. Two requests running at the same time can therefore replace or fill each other's list before either response is built. The summary comment even admits the same list-overwrite concern as GetGatePassList. My fix is to declare the list as a local inside the method. That way each call builds and returns its own list, and the comment can say so. I prefer this to adding locks around the singleton: locking would serialize every dashboard call, and the shared state is only that one list. I still need to check whether anything else in the class reads or writes that field. If nothing does, the field declaration can probably go.

In the no-rows branch, `responseMessage` and `RecordCount = 0` are set but `responseCode` is never set, so the code from `@Rcode` is lost. I'll assign `strResCode` there as well. A test should cover an empty result and confirm that the code and message match the output parameters and that the count is zero. It should also make two concurrent calls with different inputs and confirm that each gets only its own rows.